The double-income item's upgrade cost is computed from its own hardcoded base number instead of from the item's buy price. So changing the buy price leaves upgrade costs out of step with it. The upgrade cost should follow from the buy price. The flag behind the buy button is also named for diamonds even though it checks gold, which misleads readers.

Right now, in `DoubleIncomeBuyer`, `upgradePrice` is `NumberHelper.GetPrice(3000000, level)`, while `buyPriceText` shows `buyPrice`. The two numbers are kept in sync only by hand, and the naval ram and triple salvo buyers have the same duplication with their own literals. I'll pass `buyPrice` as the base to `GetPrice`. The upgrade curve then scales from whatever the item costs to buy, and a designer tweaking `buyPrice` doesn't have to hunt down a second constant. If `buyPrice` isn't 3000000, upgrade costs shift. The "Level 1 gives 3000000 * 3" comment then only holds for that value, so it's worth a look.

The buy-button flag is `enoughDiamonds`, but it is set from `CurrencyTracker.CheckGold(buyPrice)`. The comment next to it exists only to explain that mismatch. Renaming the flag to `enoughGoldToBuy` makes the name say what it checks, so the comment can go. The button logic stays `flag && !isBought`. The other buyers get the same rename. A test should check that the level-1 upgrade price equals `GetPrice(buyPrice, 1)`. It should also check that the buy button is enabled only when gold covers `buyPrice` and the item is not yet bought.